Every generated serializer in Message.Server wraps the message in an explicit IExtensible cast when it hands the message to ProtoWriter.AppendExtensionData or reader.AppendExtensionData. The cast adds noise to hundreds of near-identical Read and Write methods. It also pushes a type mismatch out to run time: a message class that does not implement IExtensible would only fail with an invalid cast at the moment it is serialized, not when the code is built. The serializers should pass the message directly, so the compiler catches that mistake. Unknown fields must still round-trip exactly as they do today.

Each Write method writes its known fields in field-number order and then, as its last step, calls ProtoWriter.AppendExtensionData((IExtensible) obj, writer). The comments explain that this step re-emits unknown fields captured on read, so a message passes through without losing them. Each Read method has a default branch for unrecognised field numbers. That branch first makes sure obj exists, creating it with new and registering it with ProtoReader.NoteObject if needed, and then calls reader.AppendExtensionData((IExtensible) obj) instead of skipping the field. In both places obj is already typed as the concrete message class, for example PKS_ZC_BUFF_ITEM, PKS_ZC_BUFFS or PKS_ZC_BUY_FAMILY_DUNGEON_COUNT.

The trouble is the explicit cast. If these message classes implement IExtensible, the conversion is implicit and the cast does nothing except clutter the code. If some class does not implement it, the cast still compiles, because C# allows an explicit cast from a non-sealed class to any interface. It then throws an InvalidCastException the first time that message is written or read with unknown fields. One of the other serializers says this directly: the cast throws if the object is not IExtensible. I would rather the build fail than a live message path.

So I drop the cast and pass obj straight through in every Read and Write here. I apply the same edit in the sibling serializer files, whichever name they use for the variable: value, instance, message or obj. I am not adding a generic helper or a wrapper. The cast pattern repeats identically everywhere, and a plain argument is the smallest edit that lets the compiler check the interface. The comment that mentions the throwing cast needs rewording, because after the change it would describe behaviour that no longer exists. It should simply say the object must implement IExtensible.

Before I rely on this, I need to check the AppendExtensionData signatures on ProtoWriter and ProtoReader. If each has only an IExtensible parameter, binding is unchanged for every class that implements the interface, and the bytes written are identical. If there is also an overload taking object, or a generic one, removing the cast could send the call to a different overload. That would change behaviour silently instead of producing an error, so this needs a look. Null is not a concern. Casting null to an interface never threw, and in Read the default branch assigns a fresh instance before the call, so the argument is non-null there.

If any message class turns out not to implement IExtensible, the build will point at it. I should then make that class implement the interface rather than put a cast back. The comments about placement also stay true: extension data is still appended last, after the known fields, and never between a field header and its value.

For tests, the round trip is what matters. I would take a message such as PKS_ZC_BUFFS, add a field number it does not know, read it, write it again, and assert that the unknown field comes out intact after the known ones. I would do the same for one enum-carrying message such as PKS_ZC_BUY_BENEFIT_DUGEON_COUNT, whose Write can reach ThrowEnumException before the append. I would also assert that an empty payload still yields a non-null instance. The compiler covers the rest: a clean build across all the serializer files shows that every message type passed here satisfies the parameter type.